Session settings are stored only by key, so when two different kinds of setting are saved against the same key (for example, the same camera), the second overwrites the first. Reading the first kind back then returns null. Each kind of setting per key should be kept independently for the session.

Right now SessionSettingsService keeps a Dictionary<object, object> keyed only by the caller's key. GetSetting<TSetting> looks up that key and casts the value with "as TSetting". If another setting type was saved under the same key, the cast quietly yields null. SaveSetting also replaces whatever was stored there before, no matter its type. So a camera that has, say, two different setting objects can only ever hold one of them.

I'll key the dictionary on the pair of the key and typeof(TSetting), using Tuple<object, Type>. Tuple has structural equality, so two lookups with the same key and type hit the same entry. I could instead nest a per-key dictionary of types, but a composite key is simpler and keeps the two methods one line each. Because the generic type argument is what gets stored, saving under a base type and reading as a derived type no longer matches, and that seems acceptable. Tests should show that two types under one key both survive and that overwriting stays per type.